Several places in the spawn controller index arrays with bare integers such as enemies[2] and enemyQuality[1] or [2]. The reader has to remember which list or quality tier each number means. If the enums are ever reordered, these lines would silently point at the wrong entry. Each index should instead show by name which list or tier it means, with no change in behaviour.

In the inFight branch of the list-assignment method, the code already checks enemies[(int)eEnemyList.targetable] by name. It then checks and adds to enemies[2], which is meant to be the inFight list. The name generator's quality switch also picks prefixes from enemyQuality[1] for champion and enemyQuality[2] for rare. Those numbers only work if they match the enum order. I'll replace each one with a cast of the enum value the surrounding code already names: eEnemyList.inFight, eEnemyQualityType.champion and eEnemyQualityType.rare.

Casting keeps the arrays and their layout exactly as they are. Adding named properties or a dictionary would be more churn. Before relying on this, I need to confirm that eEnemyList.inFight really is 2, that champion is 1 and rare is 2. If any of them differs, the rewrite changes behaviour instead of just tidying it, and I'd want to know whether the old number was a bug. Other places in the project with literal enemy-list, quest-list, component or sector-function indices should get the same treatment. A test should spawn a champion and a rare enemy, check the prefix source, and confirm an enemy enters the inFight list.